The dcrudt namespace URI is hard-coded as a string literal in several places: the UpdateClientsDoc root attribute, its updateClient element, the default schemaLocation, and the serializer's prefix registration. If any of these drifts or a later version bump misses one, the service receives elements in the wrong namespace. There should be a single authoritative definition that every site uses.

Today UpdateClientsDoc repeats the dcrudt URI literally on its XmlRoot and on the updateClient XmlElement. It also builds XsiSchemaLocation from the same URI followed by the xsd file name. SerializeUpdateClient registers the "dcrudt" prefix with yet another copy. The comment on the UpdateClient property already warns that the element namespace must match the root's, and right now only careful copying keeps them in step. I'm pointing everything at DclNamespaces, with a Dcrudt constant and a DcrudtSchemaLocation constant. Dcrudt has to be a const string, not a static readonly field, because C# attribute arguments must be compile-time constants. That is also why a plain property or settings value won't work here. The schemaLocation constant is probably best composed from Dcrudt so the two can't diverge. The xsi URI is standard and I'm leaving it inline.

Behaviour should be unchanged. A test should serialize a default UpdateClientsDoc and check three things: the root and updateClient share the dcrudt namespace, the prefix is "dcrudt", and xsi:schemaLocation is byte-identical to the old value.